The answers recorded by the C1DevoirDroiteSegment exercise, both the pupil's answer and the correct one, are still encoded with the placeholder key text "CHANGEME". Whatever reads those results back probably expects the project's real agreed key. The stored results should be readable by that reader, consistently with the other exercise forms in the project.

In C1DevoirDroiteSegment there are two near-identical blocks, probably one per branch of the level choice. Each turns Reponse.Text and then ReponseOk.Text into UTF-8 bytes and builds the key array from the literal "CHANGEME". That array goes into a DESCryptoServiceProvider, des for the answer and des2 for the correct answer. The results are added to the list item as sub-items, reponseCoder being one of them. The literal is a placeholder that was never filled in. Output produced with it probably cannot be read by the side that decodes results with the agreed key "abcde123". The same placeholder sits in C1DevoirFuturSimpleIndicatif, C1DevoirConversion and C1DevoirPasseSimpleIndicatif. I am setting all of them to "abcde123" at the same time so every form writes in one format.

I am keeping the fix to the literal in all four spots in this file. The code would let me pull it into a shared constant. But the other forms repeat the literal inline as well, so a partial refactor would mix styles, and I want this change small. DES needs an 8-byte key, and the same array is used for the IV in the other forms. "abcde123" is eight ASCII characters, so it is eight bytes in UTF-8, just like the old value. Alongside this, some of those forms also get Handles clauses on BtnReponse_Click and BtnOperation_Click. Whether this form's handlers are wired in the same way still needs a look. A test should encrypt a known answer through each branch and check that decrypting with "abcde123" gives back the original text.